Two save paths work out the next free ZZ_ID on their own: the sync-rule save and the mapping-rule save. Each has its own copy of the loop that finds the largest numeric ZZ_ID, and the sync-rule save runs that loop twice. These copies could drift apart, so one path might start handing out IDs by a different rule than the other. I want a single shared definition of "the largest numeric ZZ_ID in use". Every save that assigns new IDs should get the same result it gets today.

Today SaveSyncRulesToDB starts max_zz_id at 0. It loops over SyncRulesColl casting each row to SyncRules and reading ZZ_ID, then runs an almost identical loop over MigSyncRulesColl reading ZZID. Each value goes through int.TryParse and the maximum is kept when a value is larger. The mapping-rule save does the same over MappingRulesColl. The logic is the same in all three places, and the only difference is where the string comes from.

I'll pull it into one private static helper that takes a sequence of ID strings and returns the largest parsed value, or 0. Each caller only has to project its rows to strings. For the sync rules I concatenate both projections, so the maximum still covers both tables in a single pass. Keeping the existing start at 0 and the strict greater-than check preserves the current edge cases. A failed TryParse writes 0 into the out value, which never beats the initial 0. So non-numeric, empty, zero and negative IDs are all ignored, and an empty input gives 0. Cast<T> throws on a row of the wrong type, just as the explicit casts do now.

The mapping-rule call site lives in another file, so I need to check it can reach a private member of this class. That is probably fine if it is a partial of the same class, but it needs a look. Both files also need System.Linq in scope. A test should check three things: a max taken across both collections together, mixed numeric and non-numeric IDs, and all-non-numeric or empty input returning 0.